The schema descriptor's properties have names that don't say what they hold. Union members (rules and rows) sit under "Extensions", an array's element condition under "Schema", an iterable's element type under "Items", and an object's sections under "Example". Anyone reading the TypeScript generation code, or the Angular codegen, the circular-reference check, the type-argument resolver or the reachability walk, has to remember which misleading name means which kind. Each per-kind payload should have a name that states its schema kind, with generated output exactly as before.

In this file, union handling reads everything through `Extensions`. When members are added to a node, rules take precedence: each non-null rule becomes a member, and rows are turned into descriptors through `_typeMapper.BuildDescriptor` only when there are no rules. The merge step collects `Rows` and `Rules` from every schema that has a `TableLayout`, gives `first` an empty `TableLayout` if it lacks one, and then writes back only one list. Rules are deduplicated by Description, then Name, then a fresh GUID. Rows, when there are no rules, are keyed by Name, then Description, then a GUID. Nothing is wrong with this logic. The problem is the name. "Extensions" suggests vendor extensions, not the union's member table, and its siblings `Schema`, `Items` and `Example` are just as misleading.

I'll rename the four payloads after their kind: `UnionInfo`, `ArrayInfo`, `DictionaryInfo` and `ObjectInfo`. Every reader then shows which kind it expects. I considered adding the new names as aliases beside the old ones, but two names for the same slot is worse than either alone. In this file only the union payload is touched, so the change is a straight substitution and I must not alter any control flow. The things to keep exactly as they are: rules win over rows, the rows branch is an else, `first` gets a `TableLayout` even when both lists end up empty, and the two dedup key orders differ on purpose.

The rename has to reach every user in the same step, or the build breaks: `BaseTypeHandler`, where the object, array and union kinds allocate their payloads, the Angular union naming and oneOf handling, `CircularReferenceChecker`, `TypeArgumentResolver` and `ReachableSchemaCollector`. Anything else that touches the descriptor still needs a search. Tests should pin the behaviour down, not the names. Rules should suppress rows when both are present. Merged duplicates should collapse by their key order. Null entries, which get a GUID key, should survive the merge rather than collapse together.